When the planner starts in a language that has no translated texts yet, such as French, it should still open normally: menus and the parameter page drawn, falling back to English. It must not stop with a message box.

The current start-window test only launches Form1 in the default language. Nothing checks what happens when the registry language has no texts. TString looks up the Trans table by the language code. Without a column for that code, it stops the program with a message box. That is the failure a French user would hit. I want every language code the planner accepts to exist as a column in Trans, even if the column is still empty, with English used as the fallback text. The editor then lists the same full set of codes in cbLanguage.

The test should pin down both parts. First, it checks that Trans really contains an "FR" column after a normal start. Then it starts Form1 with "FR" and checks that the menus and parameter page still draw. So StartForm1 probably needs an optional language argument. Its other callers and the editor test that counts languages need a look.